The Customer query builder writes its SELECT statement twice in a ternary, once per timestamp case, and the two strings differ only in the cast argument. Keep the generated SQL the same but remove the duplication, so later edits cannot make the two branches drift apart.

Today the method asks `GenericBusiness().IsExistColumn("Customer", "UpdateTimeStamp")` and picks one of two full SELECT strings. Both select every column plus a BIGINT cast aliased `_UpdateTimeStamp` from Customer. One casts `UpdateTimeStamp` and the other casts `NULL`. Anyone changing the projection or table name has to change both literals, and that is easy to get wrong. I want only the cast argument to be conditional and the rest written once.

The fix is to move the ternary inside the concatenation so it chooses between "UpdateTimeStamp" and "NULL". I keep the conditional in place rather than adding a helper, because the branch is tiny. The spacing has to stay exact so the output is character-for-character the same, including the space before `AS BIGINT`. The later WHERE clause, still guarded by `isExistTimestamp`, is unaffected. A test should check that the built SQL is the same as before in both the column-present and column-missing cases.